The configuration tool tells its four relay models (over current, sensitive earth, voltage, earth fault) apart only by the bare numbers 0 to 3. Every check in loading, saving, sending settings, range setup and the live readout compares against these numbers. A reader has to remember which number means which model, and a mistyped digit still compiles and silently picks the wrong file layout or the wrong set of sections to send. I want every model check to name the model it means, with no change to how files are read or written or to what is sent to the relay.

Right now typeOfRelay holds one of the four models as a plain integer. The detection code sets it to 0, 1, 2 or 3 depending on which identification string the relay returns: "CyriVik Over current relay", "CyriVik Sensetive earth relay", "CyriVik Voltage relay" or "CyriVik Earth fault relay". From then on the whole form branches on those literals. The open dialog picks its filter and default file name from the number. The loader reads seven booleans per group for 0, 1 and 3 and three combo indices plus four booleans for 2. UpdateAll_BTN_Click sends a different set of sections per number. The saver, the TMS range check, Relay_type_setranges and the measurement labels all do the same. Nothing ties the digit to the model except comments, and the comments are the only reason anyone can read checks like "0 || 1 || 3".

The risk is that the reader and the writer of the settings file must branch the same way, and a wrong digit in one of those long conditions would give a file that loads out of step without any compile error. Naming the models makes each condition describe itself, and a typo becomes a compile error.

I plan to add a Relay enum with members Over_current, Sensitive_earth, Voltage and Earth_fault, make typeOfRelay and the relaytype parameter of Relay_type_setranges use it, and swap every literal comparison for the matching member. I'm choosing an enum over a set of named int constants. Constants would leave the field an int, so a bare 2 would still compile next to the named ones and the original problem would remain. The members keep the same order as the old numbers, so Over_current is 0 through Earth_fault 3. That way nothing that might cast the value or depend on its numeric form quietly changes. I'm also choosing not to fold the repeated "over current, sensitive earth or earth fault" test into a helper. That would rearrange the branches in the loader and saver, and I want this step to be a pure renaming that I can check branch by branch against the old code.

Edge cases stay as they are. The comments describe what happens when typeOfRelay is outside 0..3: no header is written, the dialog keeps its old filter, the loader skips a read and goes out of step, and UpdateAll sends nothing. An enum field can still hold an undefined value through a cast, so those paths behave exactly as before. This change only makes them less likely to come from typing mistakes. The default value of the field before any relay is detected will be the zero member, just as it was 0 before, so startup behaviour does not change either.

Everything that compares or assigns typeOfRelay has to move together, because an int literal other than 0 compared with an enum field won't compile. That covers the detection handler, the measurement display, the saver's header and per-group branches, the TMS validation, the range-setting method and this loader along with UpdateAll. The compiler will flag anything I miss, except a comparison or assignment that uses the literal 0, which converts to the enum implicitly. I still need to check any place that stores the model in a setting, passes it to another form, or uses it as an array or combo index, since those may need an explicit cast.

For tests, I want to pin down that each of the four identification strings still leads to the same window title, range setup and timer behaviour. A settings file saved and then loaded under each model should round-trip every control value. For model 2 that means the combo indices, and for the others the seven booleans. UpdateAll should still send the earth stages plus configuration and auto-reclose for sensitive earth and earth fault, everything except auto-reclose for voltage, and the full current set for over current.